The btp_IsAssignableTo type check for CustomAttachmentStorage calls GCHandle.FromIntPtr with no protection. A zero or already-freed handle makes it throw straight back across the native boundary. Any failure should come back as false and be reported through the usual host channel, as other exported entry points already do.

At present btp_IsAssignableTo turns the incoming IntPtr into a GCHandle and tests whether its Target is an Aspose.Email.Mapi.Msg.CustomAttachmentStorage. A live handle to an object of another type, or to a null target, simply gives false. A handle that is zero or already freed makes FromIntPtr throw, and nothing here catches it. The method is marshalled as an I1 bool for a native caller, so an unhandled managed exception at that boundary is probably fatal or at least undefined for the host.

I am wrapping the body in the same try/catch shape the sibling wrappers use. PyInterruptContextException means an interrupt is already in flight, so it returns false without reporting. Any other Exception goes to ExchangeHost.ReportException and then returns false. Adding a zero check before the call would not help with freed handles, so catching is the uniform choice.

The same change is going into the other generated btp_IsAssignableTo methods, such as PropertyDescriptor, SortConditions and the PersonalInfo types, and the rest should be checked for consistency. A test should confirm three things. A matching handle returns true, and a live handle of another type returns false. A zero handle returns false and reports one exception, instead of throwing.